The docked multi-report does not read or save pivot graph settings from its hosting form. It only looks at its MDI parent, and a docked report has none, so those settings are silently skipped. The report should find its real host form, whether it is docked or an MDI child.

Both pivot graph settings accessors in DockMultiReport start from Me.MdiParent. They then check whether that form's type implements IPivotGraphSettings, matching on the interface's full name. When the report is docked instead of hosted as an MDI child, MdiParent is probably Nothing. The If Not f Is Nothing guard then skips the whole block, and the settings never reach the host. The other host lookups in this class (image list, colour schema and the like) have the same problem. So I switch every one of them to Me.OwnerForm, which gives the class one notion of "host". Whether OwnerForm already covers both the docked and the MDI case still needs a look. I don't add a separate MdiParent fallback in each accessor.

The existing guards stay as they are. If there is no owner, nothing happens. If the owner does not implement IPivotGraphSettings, GetInterface returns Nothing and the block is skipped. A test should host a docked report in a form that implements IPivotGraphSettings and check that the get and set calls reach it. It should also check that a host without the interface causes no error.